When a member card is topped up at the till, the new card flow and member log are not uploaded to the back office before the top-up finishes. The member centre reloads the balance from the server, so it can show the old balance. The top-up should reach the server before the method returns.

MbAddAmt writes the payment row, the card flow and the member log locally. It updates the IC card when one is used, prints, opens the cash drawer and then starts the text notice in a background Task. Nothing in it pushes the new card flow to the server. The member centre then reloads the member from the server, so the server-side CardCurrAmt is probably still the old one and the centre displays a stale balance.

I'll call ActMbCard's UploadCardFlowAndLog with myBaseInfo.MaxMbCardFlowTId and MaxMbLogTId after the print and drawer block and before the notice task. That makes it run synchronously and finish before the return. Putting it inside the background task would bring back the race. I still need to check that UploadCardFlowAndLog tolerates the server being offline, so the top-up isn't lost. I'll also update the summary comment. A test should top up through the member centre and assert that the server's CardCurrAmt for that card reflects the added amount.